When the main window starts, it creates its nested working folders for xml responses and the import archive with a hard-coded backslash in the path. Off Windows this yields oddly named folders in place of real subfolders. The startup folders should be real nested folders on any platform.

At startup, Hlavni checks for and creates log, xml, data and import. It also creates two nested folders, xml\response and import\archiv, and it writes those as literal strings with a backslash. On Windows that works. On Mono or any other Unix-like runtime the backslash is an ordinary character, so the code makes a single folder named "xml\response" in the working folder and never makes response inside xml. Building each nested path with IO.Path.Combine from its parts gives the right separator everywhere, and the code needs no change of platform checks. I keep the Exists test and the CreateDirectory call in the same form so the behaviour on Windows stays the same.

Other code probably reads or writes files under these folders with the same backslash paths, so I still need to look through it. A test should open the main form in a fresh working folder and assert that xml/response and import/archiv exist as real subfolders, along with the top-level folders.